The local list in GetTriggerReplisomeEventObjs is named oSpecialEffectLst, but it has nothing to do with special effects. It collects the replisome objects that a launcher's attack should trigger, and it is what the method returns. Anyone reading or debugging this code is pointed toward effect handling when the logic is really about filtering replisomes by near or far attack. Please give the variable a name that says what it holds, so the method reads consistently with its own name and with replisomeObjs. Behaviour must stay exactly as it is today.

GetTriggerReplisomeEventObjs starts from the launcher's CharInstanceModel. If that model is missing, it returns an empty list right away. Otherwise it takes cModel.GetSpecialReplisomeList() and builds the result in one of two ways. In one branch the result is simply assigned replisomeObjs. In the other it loops over replisomeObjs and adds each entry whose ReplisomeObj.isNearAttackReplisome matches isNear, skipping entries the list already contains. Every one of these paths reads or writes oSpecialEffectLst. That name looks like a leftover from some effect-related code and is the only thing here that says "effect". The trouble is purely readability: a reader sees "special effect" in a method about trigger replisomes and has to work out that they are the same thing.

I'm naming it triggerReplisomeObjs. It mirrors the method name and sits naturally next to replisomeObjs, so the source list and the filtered result read as a pair. The variable is local, so the rename covers its declaration, the early return, the whole-list assignment branch, the Contains and Add calls in both arms of the loop, and the final return. Nothing outside the method refers to it, and the method's signature stays as it is.

I'm keeping this a rename and nothing more. The comment above the assignment branch warns that it hands back the model's own list rather than a copy. That stays true after this change. Whether to copy there is a separate behavioural question and needs its own look at callers. The existing comment still reads correctly with the new name. For verification, the project compiling cleanly is the main check. Any existing tests around replisome triggering should pass unchanged. A test that pins the near/far filtering and the no-duplicates condition would still be worth having, since it exercises the loop this rename touches most.